The clan rewards bookkeeping does not use the profile's actual store of sent clan rewards. Merging newly sent rewards and the reset when the clan gift reward state is zero should both act on that store, so players' sent rewards are tracked and cleared correctly.

Right now the setter calls CheckResetClanRewards and then adds each entry of the incoming list to _clanRewardsSent, skipping entries that are already there. CheckResetClanRewards, when GameState.USER_CLANGIFTREWARD is 0, removes entries from _clanRewardsSent one at a time with RemoveAt(0) before it initialises clan contribution. The profile's state is moving onto plain backing fields next to their properties, as with currencies, energies and the tutorial flag. The sent-rewards list belongs in clanRewardsSent, so _clanRewardsSent is probably either gone or a different store from the one the rest of the profile reads.

I only point these references at clanRewardsSent and keep the logic the same: the duplicate check, adding in order, and the RemoveAt loop that is bounded by the count taken before the loop. Swapping that loop for Clear would be neater, but it is a separate change. Any other readers of the old name still need checking. A test should show two things: setting a list that has repeated or already stored ids leaves each id stored once, and the list comes back empty when USER_CLANGIFTREWARD is 0.